The client's opcode table knows only a few in-game messages. Login, the zone list, entering a zone, the charge list, the SDK check, the version check and share reporting therefore have no request/reply mapping. The new login states and the charge page cannot send or decode them. The table needs entries for these messages so that sign-in and the top-up offers work from start to finish.

Right now the static `ops` dictionary maps opcodes to a request type and a reply type. It covers only 10084, 10158, 10194, 10196 and 10265. The new login states send 10002 with `CSLogin` and cast the reply to `SCLogin`. `Login2Begin` sends 10006 with `CSBeginGame` and reads `SCBeginGame`. `ChargePage` sends 10008 and reads `SCAskChargeList`. Probably the net layer looks up the types here to build and parse packets, so without entries these calls can't decode their replies. I'll add 10002, 10004, 10006, 10008 and 10012 as request/reply pairs. I'll also add 10162 for the version check, and 10218 for `CSShareInfo` with a null reply, following the existing fire-and-forget style of 10194 and 10265.

I'm extending the table rather than registering types elsewhere because every other opcode already lives in it. Whether 10004, 10012 and 10162 have callers yet still needs a look. The proto message classes must exist for this to compile. A test should check that each of these opcodes resolves to the expected types, and that 10218 has no reply type.